Saving a payroll batch writes the wrong values into the PERIOD and CYCLE columns, or fails outright. This happens both when a batch is inserted and when it is updated by report id. The batch's period and cycle are now richer objects, not plain values. The database should hold the period value, such as "202403", and the cycle code, such as "M", so that later lookups of batches by group, period and cycle find the rows that were saved.

The batch data-access class builds its parameter list from the Batch object in both the insert path and the update-by-report-id path. Most fields are passed straight through, cast to object. PERIOD and CYCLE are passed as batch.PERIOD and batch.CYCLE themselves. Those properties now expose members, Value on PERIOD and Code on CYCLE, so they are probably objects and not strings. Handing the whole object to a database parameter either fails to bind or stores something meaningless. A later query that filters on period and cycle then cannot match what was written.

The narrowest fix is to pass batch.PERIOD.Value and batch.CYCLE.Code in both places, because the columns hold the scalar values. I could give those objects a ToString override or a conversion. But that hides the intent, and it changes behaviour for any other caller that formats them. Both methods repeat the same parameter block, so I have to fix both. The load method used by LoadQuerybyBatchPeriodCycle probably builds PERIOD and CYCLE parameters the same way, and it still needs a look. If PERIOD or CYCLE can be null on a Batch, the new member access would throw. So I should check that the Batch constructor always creates them. The test sets batch.PERIOD.Value a few lines after new Batch(), which suggests it does.

A test should round-trip the data. It inserts several batches across two groups, updates one by report id, and then loads by group, period and cycle. It should check the row count, that the stored PERIOD is "202403" and CYCLE is "M", and that the updated QUERY_DATA and TRANSACTIONDATE are in place for the updated report id.